Three gaps in graphic editing need closing. Scripts cannot move a point cloud or mesh: there is no way to translate it, set its position or assign a whole transform matrix. Several such moves made between the existing transform-change start and stop should undo and redo as one step. The brush selector sizes its radius wrongly on views that are not square, so it comes out too small on tall views. Exporting a mesh always writes the scene's first mesh, whichever mesh was requested. All three should work as expected and be covered by tests.

The undo/redo test currently walks through visibility, name and delete changes on a cloud and back again, but never touches its transform. That is because the managed graphic wrapper offers no way to move anything. Its Transform property only reads the native matrix. I plan to add a setter, plus Translate and SetPosition, and then pin down in this test that the native start/stop bracket turns them into one undoable move.

In the test, after the rename to "b", I open a change with TransformChangeStart, translate by 1 in x, set the position (keeping the x from M14, y 2, z 0), then change M34 to 3 in a copy of the matrix and assign it back before TransformChangeStop. This mixes all three entry points on purpose. The setter writes the matrix column by column, in the same order the getter reads it. If I got that backwards, the translation would land in the bottom row and the transformed point would be wrong. So I also assert a transformed point's position, not just a matrix round trip, which could pass with two matching mistakes. Undo has to return CommandChangeGraphicTransform before the name undo, because the move came later, and it has to restore Matrix4.Identity. Getting a single transform entry back also shows that the three calls merged into one. On redo, the transform comes back after the name, and it must equal the moved matrix exactly.

The brush bug is in how the field of view is read from the projection. The code takes the vertical field as 2·atan(1/M11), but M11 is the horizontal scale. It divides by the aspect ratio, so it only equals M22 when the aspect is 1. The brush test uses an aspect of 1 and an 800 by 800 view, which is exactly why it never caught this. I switch the code to M22.

To make the test able to fail, I move it to a 480 by 800 view with an aspect of 0.6 and keep the 90 degree vertical field. With M11, the field would read as about 62 degrees and the brush would cover too little. The screen centre is now x = 240, and the one-unit neighbour stroke moves from 408 to 248. A grid unit is still about 8 pixels both ways, since the horizontal extent scales with the aspect. The expected counts stay at 5, 4, 4 and 3, so only the geometry changes. I update the comment to say the field is vertical and why the horizontal reading fails.

The exporter has a similar silent bug. ExportMeshThreaded receives a mesh, but the conversion inside the task uses SceneGraph.Instance.Meshes.First(). The export test had a single mesh, so it could not catch this. I pass the given mesh through, keeping the existing check for an empty scene. The export test then gets a differently placed triangle mesh ahead of the square and exports Meshes[1]. For OBJ it asserts that the vertex lines are exactly the square's four corners, so exporting the wrong mesh cannot slip through on the vertex counts alone.

I still need to check that TransformChangeStart and TransformChangeStop really group native transform edits into one command, and that Graphic_SetTransformData expects column-major floats. The new assertions should expose either problem.